The collection certificate screen (frmCommCerti) checks that its creation-date range does not end before it begins. The automatic collection dialog (自动托收单) opened from the list's context menu does not reliably refuse a reversed sailing-date range or a reversed invoice-date range. It should refuse each one with its own message and load no invoices. Saving a manually entered voucher with no payer or amount should also be refused with a clear message, and a completed voucher should save normally. Both behaviours should be covered by real assertions, not by printed output.

The list form already checks the creation-date range in its own query. With dtCreateData_Begion after dtCreateData_End, btnQuery shows CM00002 and the list stays empty. The automatic collection dialog is a separate form with two pairs of date bounds: dtbSAILING_DT_BEGIN/END and dtbINVOICE_DT_BEGIN/END. I need that dialog to run the same kind of check before it queries. A reversed sailing range should give CM00001 and a reversed invoice range CM00707. In either case nothing should be loaded into dsInvoice1's T_CM_INVOICE table. The dialog's query handler and validation code are the place to look and probably change.

I'll extend the existing date-range test instead of writing a new one, and rename it so it covers date ranges in general. The dialog opens through the "cMenu" context menu item, so the test uses the same Opened/PerformClick path a user would. After the sailing check fires, the test clears dtbSAILING_DT_BEGIN to DBNull.Value, because a still-reversed sailing pair would stop the invoice check from ever being reached. That gives one edge case: an empty bound must count as no constraint, not as a reversed range. The single assertion on HostFixture.Messages at the end, expecting CM00002, CM00001, CM00707 in that order, shows that each check fires exactly once and in the expected sequence.

The manual voucher test is still in a debugging state. It fills payer and amount, saves, and then only writes the messages and the COLLECTION_CD column to the console, so it asserts nothing about the save. I want it to save once with lkpPayerNm and numAmount empty and expect SA00089. Then it fills payer C0002 and amount 2600, saves again, and expects SM99018. Both are checked against the cleared message list. The save handler on the voucher form probably needs a required-field check that stops before persisting, so the second save really is the first write.

The tests should pin down the exact message codes and their order, the empty invoice table after rejected queries, and that a valid voucher saves only after the rejected attempt. That proves validation blocks the save without leaving partial state behind.